The bulk-order ASBA test seeds its location-to-bank mapping with a raw positional INSERT into tblWALocationBankMapping, using made-up codes O8CY and O8BK. That skips the real path an admin uses to create these mappings, so the test never checks that an uploaded mapping is actually honoured by bulk-order validation and submission. It also breaks if the table's columns change. The test should set up the mapping the way the product does, through the location–bank mapping upload under an admin user. Its bulk rows and expected bid values should use the uploaded codes.

Right now the ASBA bulk-order test creates its mapping by writing straight into tblWALocationBankMapping with a bare VALUES tuple ('O8BK', 'O8CY', 1, 1). That depends on the table's column order. It also means the mapping's existence has nothing to do with the code an operator runs. The class summary says offers and client types go through their jobs and only clients, DP accounts and funds are written directly, because no job of this layer makes them. ASBA bank mappings do have an upload path, so the test breaks its own stated rule. The fixture should use that path, and the summary should list bank mappings alongside offers and client types.

The route is ImportExport.SaveUploadedData with UploadType.UploadLocationBankMapping cast to its int and passed as a string. That is how the upload screen dispatches it, so I follow the same convention. The data goes in as a DataTable whose column headers match the upload template: "City Code", "Bank Code", "Mapping Type", "Status". I add one row, DEL / KKBK / "1" / "1". All values are strings, the way a parsed upload sheet would supply them. I could have kept the O8CY/O8BK codes. But the upload probably validates city and bank codes against master data, so invented codes would likely be rejected. DEL and KKBK look like real codes, though I still need to confirm they exist in the seeded reference tables the test database loads. I assert on ResponseStatus so that a rejected upload fails here, loudly, instead of surfacing later as a confusing "Either ASBA Bank Code or Location Code is Invalid" on the wrong row.

SaveUploadedData needs a UserBL.AdminUser, and the test already uses "ADM8" as the submitting admin later. I construct AdminUser("ADM8"). The AdminUser type or the upload probably looks the user up, so I make sure the user row exists first. I do that with INSERT IGNORE into tblWAAdminUser, supplying only sAdminUserId. IGNORE keeps this idempotent if another test in the class, or a shared fixture, already created ADM8. I still need to check that the table's other columns have defaults, so a single-column insert is accepted.

Every downstream reference to the old codes has to move with the mapping. In the three bulk lines, O8M3's valid ASBA row becomes DEL/KKBK. O8M4's unmapped-bank row becomes DEL/HDFC. HDFC must stay unmapped for DEL so it still yields the invalid-code message. O8M4's row that carries a cheque number and no account becomes DEL/KKBK with empty branch and account. The expected error strings don't change, since they don't name codes. The expected bid for O8M3 now records sASBABankCode as KKBK, with amount 470000, unchanged.

One edge case is leftover state. If the upload is additive and some other test maps DEL to HDFC, the invalid-bank assertion would break. So I should check that nothing else in the suite maps HDFC to DEL. Another is whether the upload treats Mapping Type "1" and Status "1" the same way the raw insert's 1, 1 did. The passing assertions on O8M3's accepted bid will show that.

In the end the test should pin down the full chain. An admin-uploaded mapping must be accepted, and it must make exactly that city/bank pair valid in ValidateBulkOrder. An unmapped bank for the same city must still be rejected. SubmitBulkOrder must persist the mapped bank code on the resulting bid.